The listen-history and playback-time records use one-letter field names (S, T, V on listen entries; T, D on time events). That makes the store, bridge, self-test and tests hard to read, and T even means different things in the two types. The fields should get descriptive names, while the JSON written to disk and sent to the page stays byte-for-byte the same.

Right now ListenEntry has the fields S, T and V. The Store builds entries when it reads the decisions file and when it records a new listen. IsTimed checks S to decide whether an entry is timed: it must be a finite, non-negative number. TimeEvent has T and D. The problem is not behaviour but ambiguity. On a listen entry, T is the wall-clock time it happened, rounded to a tenth of a second. On a time event, T is the playback position. I'll rename ListenEntry's fields to Seconds, At and Verdict, and TimeEvent's to Seconds and Length. With these names, Seconds means "seconds into the song" in both types, and the two times no longer collide.

The short names survive only as JSON keys ("s", "t", "v", "d"). Those stay as they are, because the decisions file on disk and the page protocol depend on them. This is purely a C# rename, so no migration is needed. Everything that touches these fields has to change together: the parsing and recording code in Store, ListenEntry.Write and its comment, Bridge's OnTime hookup and time push, the SelfTest report, and the Store and Player tests. The compiler will catch any place I miss. The existing tests already cover a saved listen round-tripping with its seconds, and an untimed listen not replacing a timed one, so they should pass unchanged once renamed.